Datastore clusters can only be fetched by id and name today. Callers that hold container objects, such as a datacenter or folder, have no way to ask for the datastore clusters under those containers. They need that query, with the usual name filtering, and with all clusters returned when no containers are given.

The service's QueryServiceProvider region already has GetDatastoreClusterStream(string[] idList, string[] nameFilter). It resolves each id to a cluster and keeps it when nameFilter is empty or one of its wildcards matches the name; a null idList yields nothing. It also has a GetDatastoreClusterIds(nameFilter, containerList) helper that produces ids. The interface gains an overload that takes VIObjectInterop[] containerList, so the implementation needs one too. The simplest approach is to collect the ids from the existing helper into an array and pass them, with the same nameFilter, to the id-based stream. That way resolution and wildcard matching stay in one place instead of being duplicated.

I copy the ids into a list before making the array, so the helper's result is consumed once. Tests should cover three things: an empty containerList returns every cluster, a name wildcard narrows the result, and a container with no clusters returns nothing. I still need to check what GetDatastoreClusterIds does with a null containerList.